On the end-of-level results screens, the XP earned number is drawn in the same column as the per-enemy tally counts, at the x position just right of the tally labels. It therefore sits on top of, or crowds, the count values in the middle rows instead of appearing beside the "XP Earned:" heading. This happens on all three result panels that show XP. The XP figure should appear clearly to the right of the tally values, readable and separate from the counts, with its vertical position left unchanged. Players should be able to read both their kill counts and their XP at a glance.

Each results panel in GameControllerScript lays out a grid from detailX, detailY, detailWidth and detailHeight. The tally values, such as oilTankerDestroyedCount, are drawn at detailX + detailWidth, one row per detailHeight. The XP label drawn with xpEarn uses the same x of detailX + detailWidth, with y at detailY + detailHeight * 2.6f. Its width is detailWidth / 1.2f and it uses customStyles[7]. So it lands in the value column, between the third and fourth tally rows, which is why it collides with the counts.

The cause is only the horizontal offset. The vertical 2.6 row placement is deliberate, because it keeps the number centred beside the tally block. That part should stay. The cleanest fix is to move the label one more column to the right, to detailX + detailWidth * 2. That reuses the grid unit the rest of the layout is built on. I could instead try to anchor it to earnedX and earnedWidth, which position the "XP Earned:" heading. But that heading is placed with its own offsets (earnedX - earnedWidth / 8, earnedY - earnedHeight / 2.5f). Mixing the two coordinate systems would make this value behave differently from its neighbours. A hard-coded screen fraction would likewise break away from how the panel scales. Stepping by detailWidth keeps everything relative to the grid.

There are three copies of this block: two in the tidier formatting, the first of which carries the XP comment, and a third in the older tab-indented style that uses StartCoroutine(Load()) for its button. All three draw the XP label identically, so all three need the same shift, or one screen will still overlap. I will also reword the comment on the first copy. It should say the value sits right of the tally values and keep the note about the 2.6 row height, so the intent is clear to the next person tuning it. The width, height, style and y stay exactly as they are, and so do the buttons below.

One edge case is the right-hand bound. At detailX + detailWidth * 2 the label extends a further detailWidth / 1.2f. On narrow aspect ratios it could run past the panel or off screen, depending on how detailX and detailWidth are computed. That still needs a look on a few resolutions. Large XP values with many digits also need to fit within customStyles[7]'s alignment at that width.

OnGUI layout is hard to unit test, so the check is visual. On each of the three result screens, confirm at several resolutions that the XP number no longer overlaps any tally count and appears to the right of the tally column. It should stay at the same vertical position, beside the middle rows. If layout rects are ever factored into a helper, a test could pin the XP rect's x to detailX + 2 * detailWidth and its y to detailY + 2.6 * detailHeight.